In the print-shop export dialog, choosing the colour entry that asks for the print shop's own CMYK profile does not open a file picker. The entry just sits selected, and PDF/X even gets ticked with no real profile behind it. Picking that entry should ask for the profile file right away and add it to the list. If the user cancels or the file is unusable, the usual default choice should come back.

The colour list ends with a "?" entry, and profilePaths runs parallel to the labels. The SelectionChanged handler ticks pdfx whenever the chosen path is non-null, and "?" is non-null, so selecting it ticks PDF/X. Later the code that reads profilePaths treats "?" like formula CMYK, because only paths longer than one character get loaded. The file picker itself lives in a "?" branch elsewhere in the window, which probably runs too late to be useful here. I want the picker to open as soon as "?" is selected. That means moving the picker and the insert-before-last logic into a shared AddProfileFileAsync that reports whether it succeeded, and having both places call it.

The handler becomes an async lambda. On "?" it awaits the helper and returns without touching pdfx. On failure it resets SelectedIndex to 2 when profiles exist, otherwise to 1. Either index assignment fires the handler again, so the ordinary branch then sets pdfx from a real entry. The comment about "?" giving no profile goes away, since that entry no longer stays selected. Tests should cover four cases. Cancelling restores the default. A valid file is inserted before "?" and selected, with PDF/X ticked. An invalid file shows the message and restores the default. Labels and paths must still match by index afterwards.